The config tables are read with float.Parse using whatever culture the device runs. On a device whose culture writes decimals with a comma, such as German, a value like "12.5" or "-1.5" is not read as the same number it is under an invariant culture. A stage HP of 12.5, for example, can come out as something else. The tables are written with '.' as the decimal separator. They should load the same on every device, whatever its regional settings. The test for list and number parsing should also prove this, and today it does not.

Each init_config_* method in the config loader converts attribute text with float.Parse and passes no format provider, so the thread's current culture decides how the text is read. A comment in the effect loader says so directly: "Parsing follows the current culture's decimal separator." The tables use '.' for decimals, so the result depends on the device locale. Under a culture such as de-DE, where '.' is the group separator, "12.5" can parse as something other than 12.5. Ids are parsed as float and truncated, so an id such as "3.9" can also end up under a different key than the 3 the tables intend.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in the loader. That covers scalar fields like id, delay, price and the enum casts. It also covers the values inside split lists: the "id,x,y;..." monster infos, the semicolon int lists and stageHp. I could instead set the thread culture to invariant around the constructor. But that would leak into or depend on the caller's state, and the explicit provider keeps each parse self-contained. The comment about culture must change to say '.' is always the separator. I still need to check that every parse site in the loader gets the provider, including the level, wave, monster and role sections beyond the first few.

In the test, ListsAndNumbersParseInTheTableFormats currently runs under whatever culture the test host has, so it proves nothing about comma cultures. Its expectation for stageHp "12.5;30" is also { 12f, 30f }, which is wrong for invariant parsing. I will switch CurrentCulture to de-DE only around the AutoConfig construction. I will restore the previous culture in a finally block so that a failed load does not leave other tests running in German.

The test should then pin down several values: group id 3 from "3.9", the negative decimal -1.5 in monsterInfos, and stageHp equal to { 12.5f, 30f }. It should also keep the existing checks on int lists, string lists and enum values. I will add a short doc comment explaining the culture switch.